Copying a native OpenCascade handle into a wrapper object, such as one wrapping an object role, leaves the copied handle's reference count unchanged. The underlying transient object can then be freed while the wrapper still points to it. Each handle copy should own a counted reference, so wrappers stay valid for their whole lifetime.

In both constructor paths the code allocates a slot, copies the handle's pointer word into it with a raw eight-byte copy, and then calls OCDotNetModule._Init_thread_epoch on the new slot. That name is unclear. Nothing about it says it touches the Standard_Transient reference count, yet a bitwise copy of a handle needs exactly that, or the native object is released under us. The other wrapper types in this family have the same gap, sometimes through a differently named helper such as OCDisp_DownCast_Helper. The clear fix is to call Handle_Standard_Transient_IncrementRefCounter on the copied slot. I am not adding a second call, and I am not switching to a full handle copy-constructor.

I apply the same replacement at both sites here and in every sibling wrapper, so ownership is uniform. The null-slot branch stays as it is. The matching release path probably decrements the count already, but that still needs a look. A test should wrap a handle, drop the original, and check that the wrapped object is still alive with the expected reference count.